When a session is copied or pasted onto the calendar, for a person or for a group calendar, the copy's exercises do not go to the server. Only the copied session itself is queued for upload and included in the sync message, so on other devices and on the server the copies arrive without their exercises. Copies should sync complete. Separately, the calendar has no press-and-hold menu. Holding a session should offer Copy and Delete, and holding an assessment should offer Delete. Holding a day or time slot should offer New and, when something has been copied, Paste.

Right now the paste path goes through each selected person id and group calendar id in the selection and calls DoCopy for each one. Only result.PersonSession goes into the personSessions list, and that list later becomes syncParams.PersonSessions. Inside the copy helper, every exercise in result.Exercises is added locally through SCEntitySessionExerciseOrm.AddNew. However, only the person session's RecordData is passed to SyncParams.WritePendingUpload. That means the copied exercises are stored on the device but are neither marked for upload nor carried in the sync message. That is the cause of the bug: the server and other clients receive sessions whose exercises never arrive.

The fix needs both channels, not just one. In the helper, each exercise's RecordData should be written as a pending upload right after AddNew, next to the session's write, so an offline paste still gets sent later. In the loops, each copy's exercises should go into syncParams.EntitySessionExercises so that the immediate sync message lists them with the sessions. I could collect everything into a single list at the end instead. But appending inside the two existing loops follows the way personSessions is built and avoids a second pass. I need to check that EntitySessionExercises is already initialised as a collection before I call Add on it. I will also update the comment about what the sync message carries so that it mentions the copies' exercises.

The long-press menus are the second need. For an appointment, the held item can be a GroupedCalendarItem, meaning one session shown on several calendars. In that case I take its first item as the session to copy, because a copy only needs one source. Delete gets the item as it was held, so DeleteCommand decides how to handle a group. I offer Copy only when there is a session, and Delete when there is a session or an AssessmentCalendarItem. If neither applies, no sheet is shown. The chosen action is passed to the existing CopyCommand and DeleteCommand so that the logic stays in one place.

For a time slot, the held object can be a day header (an IGrouping keyed by DateHeader), a Timeslot, or a plain DateTime, depending on which view raised the command. I turn each of these into a date and time, and I return early when there is none or when CanAddCalendarItems is false. New gets the full value, so a held time slot starts a new item at that slot's time. Paste uses only the held date plus the copied session's DateSession.TimeOfDay, so a pasted copy keeps its original time of day whichever slot was held. Paste only appears when CanPaste is true. I am relying on that to mean Copy is set, so I should confirm that before I dereference Copy.PersonSession.

Both commands are created once and cached, like the other commands in the class, and they need backing fields. The views then have to bind their long-press gestures to these commands. That binding work happens outside this class.

Tests should check three things. First, after pasting to several persons and group calendars, syncParams.EntitySessionExercises contains every copy's exercises, and each exercise has a pending upload record. Second, holding a grouped item copies its first session and deletes the whole item. Third, pasting from a time slot at one hour lands on the held date at the copied session's own time, not the slot's time. They should also check that no sheet appears for items that are neither sessions nor assessments, or when adding is not allowed.